The strip properties dialog silently changes a strip's stored position and size when it opens. If ViewX, ViewY, Width or Height falls outside a spin box's range, the dialog shows a different number, and pressing OK saves it. The dialog should show the stored values unchanged.

Right now the dialog's setup code forces each of info.ViewX, info.ViewY, info.Width and info.Height into the Minimum/Maximum range of udX, udY, udWidth and udHeight before showing it. When a stored value is out of range, the user sees a nearby number with no sign that anything changed. Confirming the dialog then writes that number back. The clamp hides a mismatch between the stored data and the control ranges, and it quietly damages the data.

I'm going to assign the values directly. A NumericUpDown throws when given a value outside its range, so any remaining mismatch now fails loudly instead of silently changing geometry. Because of that, I still need to check that each control's configured Minimum and Maximum cover every value the application can store, including negative or off-screen view positions. A test should open the dialog with values at and near those limits and confirm the same numbers come back unchanged when the user presses OK. It should also check that an out-of-range value is no longer silently adjusted.